The SEPA export code in the referential form is hard to read. It carries a duplicated `using` for the proxy referential namespace, and the SEPA config path variable in `creerSepa(Achat, Consultant)` has an opaque name (`cm`). Clean this up so the code is easier to maintain, with no change in behaviour.

Today `creerSepa(Achat a, Consultant consultant)` builds the path to the per-database SEPA payment config under `/Sepas/`, where the file name comes from the database name with "DB" stripped and lowercased. It stores that path in a variable called `cm`, checks `File.Exists` on it, then loads it with `XElement.Load`. The name says nothing about what the variable holds. The file also has the `TorlaVex.SI.Tools.Winform.Proxy.Referentiel` using twice, which is redundant and probably triggers a compiler warning.

I'll rename `cm` to `cheminConfig`, which fits the French naming used elsewhere in the file, and drop the duplicate using. The sibling `creerSepa(Versement)` is getting the same treatment in parallel, with `configPath`. Both edits are purely cosmetic: the path string, the existence check and the namespace handling stay the same. So no new test is needed beyond confirming the project still builds and an existing SEPA export still produces the same XML.